In the SymbolProperty code, the comparisons against the component item-ID separator setting use member names that no longer match the separator enum, which now names its hyphen and dot values kDash and kDot. The item-ID separator logic should compile again and keep the same behaviour.

This code reads DrgSetting.ComponentItemIDSeparator and compares it with EnumItemIDSeparator.hyphen and .dot to pick "-" or "." as strSeparator. Any other value leaves it empty and falls through to the trailing-digit scan. Elsewhere in the project the same enum is compared by several names: Hyphen, Dot, Period, Point, Dash. The other call sites are moving to kDash and kDot, so these two comparisons have to follow. I only rename the members. The branch structure stays, and so does the empty-string fallthrough for any other setting.

I could fold this into a shared helper that maps the enum to a string. The new Separator helper reads ItemIDSeparator, though, and this path reads ComponentItemIDSeparator, so a plain rename is the safer step. I still need to search for leftover old names, for example the Dash comparison in another PropertyManager block. A test should check that the kDash and kDot settings produce "-" and "." here, and that any other value still reaches the digit scan.